When a send group contains a signal whose data is too large to fit in one CAN frame, building the send messages does not stop with an error and probably loops forever. It should fail immediately with a clear error for both normal and multiplexed signals, so bad configurations are caught.

For each rate, the builder repeatedly calls GroupSignals with the remaining signals and the maximum frame size (maxSize), then creates a CAN send message from whatever it returns. This happens once for normal signals and once for multiplexed signals, which also get a multiplexor signal. If the next signal alone is larger than the frame capacity, GroupSignals probably returns an empty list. The code then builds an empty message and removes nothing from the pending signals, so the loop probably never ends. Either way, the output is wrong.

I will check for an empty result right after each GroupSignals call and throw an InvalidOperationException saying the signal data size exceeds the frame capacity. I prefer this to skipping the oversized signal, because skipping would silently drop data from the configuration. Splitting the signal across frames is not something the message format here supports. Both call sites need the same check. Tests should give one oversized signal on the normal path and one on the multiplexed path and expect the exception instead of a hang. Signals that fit should still group exactly as they do now.